The time-span formatter shows the wrong month count for spans just past a year. For example, 365 days comes out as one year and eleven months instead of one year and no months. Months should count only the time left after whole years, so readable durations stay correct.

The "y" unit in TimeUnits takes Days / 365. The "mo" unit takes (Days / 31) % 12, so it counts 31-day months across the whole span and wraps at twelve. Those two steps don't line up. Twelve 31-day months are 372 days, not 365. For spans from 365 to 371 days, the year count is already 1 while the month count is still 11. The result is "1y 11mo" for what is really just over a year. Beyond that range the two counts keep drifting apart.

The fix is to work out months from the same remainder the year unit leaves: (Days % 365) / 31. Since 364 / 31 is 11, the result can never reach 12, so no extra wrap is needed.

A test should check three cases. 365 days gives 1y 0mo. 400 days gives 1y 1mo. 364 days gives 0y 11mo.

The "wk" and "d" units still take their own modulo of the total days rather than of the month remainder. Whether their totals add up correctly probably needs a separate look.